Supplier price lists in fixed-width form, such as Autofutur's, are written in the Windows ANSI code page (Windows-1252). Product names with Finnish letters like Ö have to come through those readers intact. Today nothing checks that. The import test uses only ASCII names for these lists, and its own comment says the fixed-width files are read as ASCII in the test locale. A name like "Öljytulppa" could be mangled on import and no test would fail. I want the program launched so that these files decode as Windows-1252, and a test that proves Scandinavian letters survive.

The fixed-width readers decode files with the system's code page, not a fixed encoding. The test helper `Tiedosto` writes the Autofutur file with `Text.Encoding.Default`, and its comment says that is ASCII in the tests' C locale. The Autofutur rows hold only ASCII names ("Jarrupala 'etu'", "Tulppa"), so the test passes whatever the code page is. Where the program is started as a child process, `LANG` is set to "fi_FI.UTF-8". Under Mono that probably makes the default code page UTF-8, which cannot read a Windows-1252 byte for Ö. A real supplier file would then lose its Finnish letters without any error.

I would rather not hard-code an encoding in every fixed-width reader. The readers are meant to follow the system's ANSI code page, as they would on Windows, so I fix the environment instead. Setting `LANG` to plain "fi_FI" should probably give Mono a Windows-1252-compatible default. I still need to confirm how Mono maps that locale. The ;-separated readers pick UTF-8 or Windows-1252 themselves (Specma's euro sign, for one), so they should not depend on this.

The test must stop leaning on whatever the machine's default is. It should write the Autofutur file explicitly with `Text.Encoding.GetEncoding(1252)` and use a name with a non-ASCII letter. "Öljytulppa" fits: it sits on the AD-3 row, whose price "kpl" is not a number and so gets no VAT while still being stored. The expected hinnasto row changes to match, and the doc comment on `Tiedosto` should say Windows-1252 instead of ASCII. The row counts in `Ohjelma.Viestit` stay as they are, because only the text of a name changes. I should also check that the other fixed-width readers use the same default-encoding path, so this one case speaks for them.